FO_Land objects register for save-data change notifications (soft currency, experience, pack) when the C# object is constructed, not when the Unity component comes to life. This can leave stray or duplicated callbacks. Also, CheckPlayLevel crashes with a null reference when a land has no manifest. Land objects should subscribe during normal component startup and not crash without a manifest.

Right now FO_Land subscribes RedoData to the "softtotal", "Experience" and "Pack" keys in its constructor, and the doc comment says these are dropped in OnDestroy. For a MonoBehaviour-style class, the constructor can run at times that have nothing to do with the component's real lifetime, such as serialization or editor instances. So a subscription can be made for an object whose OnDestroy never runs, or made more than once. I'll move the three SubscribeForChanges calls to the top of Awake, next to the existing DidTriggerNotoriety reset. That pairs subscribing with the Awake/OnDestroy lifecycle. I'll leave the constructor empty rather than delete it, and update the comment to say Awake. I should still check that OnDestroy really unsubscribes these keys, and that RedoData is safe to call before Start.

Separately, CheckPlayLevel reads manifest.DidPlay without a guard. I'll return early when manifest is null, so a land with no manifest does nothing instead of throwing. A test should confirm that one land instance produces exactly one RedoData call per change to each key. It should also confirm that CheckPlayLevel with a null manifest neither throws nor plays a level.